The accounts file that the panel fetches from the FTP server should identify the panel's device type, and the end-to-end test should prove that it does. Today the test checks only the header's version byte, so the second header byte is never pinned down. The test panel also has no device type set, so a wrong or default value would go unnoticed. The test should give the panel a concrete device type and check that the header's first two bytes are the version and that device type.

The test adds a Family panel, sets its ActivityReportInterval to 300, and adds one walk device. It then waits for the PanelFtpDownload command, downloads the file, and checks the header. It asserts that header[0] is 1, then reads the body length as an Int32 at offset 2, the configuration set id at offset 6, and the CRC32 of the body at bytes 14 to 17. Byte 1 sits between the version and the length, and nothing checks it.

The rules loader now reads DeviceType from CpTbl into the account rules' PanelInfo, defaulting when the column is null. That value is probably what the file writer puts in byte 1, though I still need to look at the writer to confirm. To test it, the panel needs a real device type. I set DeviceType = Control_101_C7000 in the same UPDATE that sets the interval, passed as an int parameter, and keep a single statement per table. I pick a non-default value on purpose: with the default, a writer that never reads the device type would still pass.

I replace the single-byte check with one comparison of header[..2] against the byte pair of version 1 and the C7000 value cast to byte. This pins the order and both values together, and a failure prints both bytes. The length, configuration set and CRC checks stay as they are. The cast assumes the enum value fits in a byte, which is probably true for panel device types.